Race reputation gains with an XP bonus sometimes come out one point short. For example, a bonus that should give exactly a round number yields one less. Positive reputation grants should reflect the configured bonus percentage exactly, with fractions still rounded down, so players get the reputation they earned.

The code that changes race reputation scales positive amounts with float math. It computes aAmount times (1f + GetRaceXpBonus(aRaceId) / 100f), then takes Math.Floor. Dividing the bonus by 100 in binary floating point gives values like 0.1 or 0.15 that cannot be stored exactly. So a product that should be a whole number can land just below it, and the floor drops a point. Negative and zero amounts pass through unscaled, and that stays as it is. The result is still clamped at zero when added to race.Data.Reputation.

I'll move the computation to decimal: multiply aAmount by (100m + bonus) and divide by 100m, then floor. This keeps percentage values exact and still truncates real fractions. Adding a small epsilon before flooring would be fragile, and integer math would depend on the bonus type, which I should confirm. A test should check cases like amount 10 with bonus 10 giving exactly 11, a fractional result still flooring down, and negative amounts staying unchanged.